The static list of already-deleted order ids in the UDS helpers is shared by every caller for the plugin's lifetime, but reads and writes to it are unsynchronized. When several deletions of external order data run concurrently, the list can be corrupted or give wrong answers. All access to it should be safe under concurrent use, and the early-return behaviour for already-deleted ids should stay as it is.

Today `_deletedExternalData` is a plain static `List<Guid>`. `ExternalDataTryDelete` checks `Contains` at the start, awaits the component call, then calls `Add`. On failure, the catch path checks `Contains` and calls `Remove` before recursing. Because the method is async and probably called from several places at once, these calls can interleave on different threads. `List<T>` is not safe for concurrent mutation, so an `Add` racing a `Remove`, or a `Contains` during either, can throw or corrupt the list's internal state.

The fix is to lock the list object itself at each access point. I keep the doc comment honest by noting that every use locks it. I cannot hold a `lock` across an `await`, so each critical section covers only the list operation, and the awaited delete stays outside. Two callers with the same id can therefore both pass the check and both attempt the delete. That is a duplicate-call race, not a structural one, and it is not what this change addresses. A concurrent set type would also work, but a lock keeps the existing type and semantics. A test should run many concurrent deletes with mixed ids and failures and assert that no exception comes from the list and that recorded ids are consistent.